The device chosen for a purge ink colour in the config screen should persist. Reopening the selector for that same colour should show the device that was picked, not revert to the earlier one. Without a test, nothing catches it if this link breaks.

In the test class for the config screens, PurgeInkConfigControl_Single is built for one EColorCode. It exposes ControlDeviceIndex_Control, a selector whose items are Value_vs_DisplayName entries. I want a test that pins down this behaviour: changing the selection on one instance has to be written through to the stored config. A fresh instance for the same colour then has to read it back. I take the first colour from GlobalConfigDLL.PurgeInk_ColorCodeList_Get() so the test does not depend on any particular colour list.

To make sure the change is visible, I pick the last item that differs from the current selection. If I picked the same item, the test would pass trivially. This assumes the selector has at least two items, and I probably need to confirm that. I open the second control while the first is still alive, which matches how a user would see it. The assertion compares the items with Equal. That relies on how Value_vs_DisplayName does equality, so I still need to check it. No production code changes here. This only adds coverage, in the same style as the network form test nearby.